Creating a group fails when NewCubby is set and the group is for drawings or report templates, because no cubbies are collected in that case. Such groups should be created without error and fall back to the default insert position.

CreateGroupNode begins with insertIndex at -1. When NewCubby is non-null, it replaces that with the smallest IndexInParent() among cubbiesToGroup. For drawings and report templates, the list of cubbies to group is empty. Min throws on an empty sequence, so the command fails before the group node is created. The existing comment already records this failure.

I want the smallest possible guard: take the minimum only when NewCubby is set and the list has items. Otherwise insertIndex stays -1, which the summary already describes as the value passed as the insert index. I could catch the exception, or use a default-if-empty form of Min. Both would hide the intent. An explicit Any() check makes it clear that empty groups keep -1. The summary and inline comment should be updated to match.

Tests should cover two cases. First, NewCubby with an empty list passes -1 and does not throw. Second, a non-empty list still inserts at the lowest sibling index.